Pausing the app mid-session leaves a mess. Pausing in the lobby can raise an exception, and a race may still start by itself after resume. Pausing mid-race lets the abandoned race's countdown or results come back later and can cut the next race short. After resume, the garage and track lists hold duplicate entries, so track prices and buttons are wrong. Pausing should cleanly abandon whatever is in progress: a real race still reports its distance, a lobby costs no fuel, and nothing from it reappears.

Today the pause branch in GameManager hides the lobby, win screen and gameplay, stops the fuel regen coroutine, then calls FinishRace and closes the socket. FinishRace always reports achievements and leaderboard scores from local_car's position, even when the pause happened in the lobby where no race is running. That is probably where the lobby exception comes from. The lobby wait, the countdown and the results display are other coroutines that keep running, so they fire after resume, and started stays set. On resume the saved garage and tracks are loaded again. SaveLoadManager appends to _garage.cars and _tracks.tracks without clearing them first, so every entry appears twice.

I could clear local_car or add a separate "in race" flag, but gameplay's active state already says whether a race was running. So I will stop hiding gameplay in the pause branch and let FinishRace check gameplay.activeSelf before it reports scores. FinishRace then hides gameplay itself. The cars are destroyed just before this, but Unity only removes them at the end of the frame, so local_car is still readable. Next to the existing StopCoroutine on fuel_regen_thread I will call StopAllCoroutines and reset started. Both loaders will clear their list before filling it.

The tests should check several things. Pausing mid-race still reports YOUR_LEADERBOARD_ID_1. After resume there are exactly 5 garage cars and 6 tracks, and waiting shows no countdown or results screens. Track 1 still shows its 1500 price, and a fresh race is not ended early. Pausing in the lobby throws no exception, shows main_menu, starts no race after resume, and leaves fuel at 3.